The connection test opens four instruments when it only needs two checks: that one instrument opens at a good address and that a wrong address fails. Opening the PU supply at address 5 and the LSG load at address 6 makes it slower and ties it to extra hardware on the bus. It should keep just the two checks.

ConnectionTestOpensTheInstrumentsAndFailsOnAWrongAddress makes four DeviceOpen calls on one ControlDevice. It opens a PU power supply at GPIB address 5, an LSG electronic load at address 6 and an LW load at address 2, asserting each returns something other than -1. It then expects -1 for a PU supply at address 9. The first two opens add nothing the LW open doesn't already prove, and each one is another instrument the bench has to answer for. I'll delete those two and keep the LW open plus the failing address-9 call. This matches other cleanup in the tests: a redundant bad-row test is going, the CAN tests are getting a shared helper, and the option tests are dropping their local wrappers.

Dropping the PU open at 5 means the address-9 failure no longer comes after a successful open on channel 0. That is probably fine, because DeviceOpen should fail on the address alone, but I'll check it doesn't rely on earlier state. The test still pins down both results of DeviceOpen: a non -1 handle for a reachable instrument and -1 for an unreachable one.